The skill grade enum is being renamed to descriptive member names, so the skill almanac grade-select popup no longer compiles: it still uses the old grand-master grade name. It also imports a UI module namespace it has no use for. The popup should build again and still open at grand master. Its grand-master button should be enabled only when the skill can awaken from that grade.

This popup opens from a skill icon in the almanac. Open fills its single slot at the grand-master grade, and CheckGMButton enables GrandMasterButton only when IsAwakenable holds for that grade. Both places use SkillGradeType.GRAND_MASTER. The grade enum is moving to readable names across the UI: the detail view uses Apprentice, Adept, Expert, GrandMaster and Awaken, and the almanac dialog now uses GrandMaster in place of Grade_5. So this file no longer compiles until I switch both references to SkillGradeType.GrandMaster.

The behaviour should stay exactly as it is. I am only changing which name refers to the grade, not the logic. The using for Corgi.Module.UI seems unneeded here, so I will drop it and let the compiler confirm that. Other files that still use the old names need a project-wide search. A test should check that Open fills the slot at GrandMaster. It should also check that the button state follows IsAwakenable(GrandMaster).